The fake AVDECC peer in the tests counts every command it receives. That includes stray commands still in flight from end stations created by earlier tests, which makes count-based assertions flaky. A test should be able to count only the commands aimed at its own entity.

Right now the peer's receive loop bumps Received with Interlocked.Increment for every datagram it reads. It does this before checking Silent or the minimum length. So a retry from an earlier test's end station lands in the count of a later test that reuses the peer setup. The re-enumeration test with a silent peer is the one that suffers. I'd rather not add sleeps or try to drain the socket, because timing-based fixes stay flaky. Filtering on the addressed entity is deterministic.

I'll add a public ulong CountedTarget field. When it is zero, everything is still counted, so other tests keep their behaviour. When it is set, a request counts only if it is at least 16 bytes long and the 8 bytes at offset 8, read through the existing Get helper, equal the target. Shorter packets aren't counted. The test then gives its station a distinct entity ID and sets CountedTarget to the matching 64-bit value. That value is 0x001122FFFF3344AA for the ID "0011223344AA", which looks like the expanded form, though the conversion is worth confirming.